The loop that fills the counter-account assignment rows for an electronic invoice uses a loop variable called `riga1`. The name tells a reader nothing about what each element is. We are tidying names across this part of the code. This loop should name its variable for what it holds, a counter-account row of the invoice, so that the mapping is easier to read. Behaviour must not change.

Right now the code filters `fatturaZE.RigheContropartita` to rows with a non-zero `ImportoRiga`, or with a zero amount and a non-empty `Articolo`. For each of those it adds an `AssegnaContropartiteFattElRiga` to `this.Entity.Righe`. The new row copies `Articolo`, `Descrizione`, `ImportoRiga` and `NumeroLinea`, and asks `contropartite` for `GetConto` and `GetDescrizioneConto`. The loop variable is `riga1`, which reads like a leftover numbered temporary. I rename it to `rigaContropartita`. That matches the collection it comes from, and it fits the descriptive renames I'm applying elsewhere, such as `rigaRaee` and `sql`. A shorter `riga` is tempting, but that name is already widely used for document rows in this namespace and could confuse readers.

The change is purely local. Only the variable is renamed. The filter, the order of rows and every property assignment stay as they are. The `Where` predicate is still repeated, once for `GetContropartite` and once for the loop. I leave that duplication alone here, because merging it would change more than a rename. I need to check that no other local in this method is already called `rigaContropartita`. No new test is needed. The existing behaviour is that rows with zero amount and no article are skipped, and that each row's account and its description come from the same lookup. Any test covering that should still pass unchanged.